After a successful login the program opens the main window directly, so someone with no valid licence can still reach the labeling screens. The start should check the licence right after login. Without a valid licence it should show the licence activation window before any main window appears. Closing that window must end the program, and the boot journal must record each of these steps. The existing start-path tests cover the first administrator, login and password change. They should also cover the "no licence, user closes activation" path, so this gate cannot quietly disappear later.

Right now `Main` writes `LoginSucceeded` to the journal, then `MainFormStarting`, runs `Application.Run(new MainForm(...))`, and writes `ProgramClosed` when the main window closes. Nothing between login and the main window looks at the licence folder. The missing gate is therefore in `Program`'s start order, not in the forms. The summary of `Main` and the summary of the start-path test class both describe the start order, so both need the licence step added.

I plan to move everything after login into one private static method, `RunLicensedSession(paths, journal, session)`. It builds the same storage, verifier and fingerprint chain that `MainForm` uses and runs the startup gate. On success it logs that the check passed, and on failure it shows `LicenseActivationForm`. If the user cancels, it writes `LicenseActivationCancelled` and `ProgramClosed` and returns. I could have left the logic inline in `Main`, but that would force a test to drive the first-administrator and login dialogs before reaching the gate. A separate method lets the test call the licence step on its own, through reflection, because both `Program` and the method are non-public. The gate's async check runs inside `Task.Run` and is awaited synchronously. This keeps any continuation inside the check from waiting on the blocked STA UI thread.

For the test, I build an `ApplicationDataPaths` on the parent of the test's profiles root. Its string constructor is non-public, so this also goes through reflection. I call `EnsureCreated` and open a `StartupBootJournal` on `RuntimeRoot`. The fresh licence folder holds no licence, so the gate fails and the activation window should open. That window sends a health probe to the licence gateway. I point the gateway environment variable at a closed port on the local machine so the test never reaches a real server. I restore the previous value in `finally`, even if it was null.

The window is modal, so the test needs a WinForms timer on the STA thread to drive it. On each tick the timer first closes any open `MainForm`. That would only appear if the check unexpectedly passed, and closing it keeps the test from hanging. Then it finds the visible `LicenseActivationForm`, reads the status text box, and clicks "Kapat". If the window is not up yet, the tick just returns and tries again on the next interval.

The test must pin down two things. First, the status text contains "Merkezi lisans bulunamadı". Second, the journal holds exactly `LicenseCheckStarted`, `LicenseActivationRequired`, `LicenseActivationCancelled` and `ProgramClosed`. The journal returns entries newest first, so the test reverses them before comparing. An exact sequence shows that the main window never started after a cancel and that no stage was skipped or written twice.